In the loop in ModelBuilder that refreshes already-built meshes, the pattern variable holding a node's mesh is named `meshToy`. The name is unclear and reads like a leftover. It should get a plain, descriptive name so the refresh code is easier to read, and behaviour must not change.

The loop walks `model.BuiltMeshes`. It skips any entry whose `built.Instance` is no longer valid or whose `built.Node.Mesh` is null. For the rest, it binds the node's mesh through a property pattern and passes it to `GetMesh` together with the texture override, `model.EnvOverride`, fog, `built.AlphaOne`, shading, tint and field. It reassigns `built.Instance.Mesh` only when the result is not the same reference. The binding is called `meshToy`, and it is unclear what that name means. Calling it `mesh` matches what it holds and the comments around it.

The rename is local to the loop, so nothing else has to change. I still need to check that no other `mesh` local is in scope there, since that would cause a compile error. No test is needed beyond confirming the build still succeeds and the existing refresh behaviour is unchanged.